The MultiUserRole values are an inconsistent tangle. Code across the codebase checks Standalone, None, SinglePlayer or Disconnected to mean "not in a session", and Master, Owner, Observer or ClientAttached to mean host or client. Each check must mean the same thing everywhere, so that syncing and RPC gating behave predictably in and out of sessions.

In the explosion code, three places gate network work on the role being different from MultiUserRole.Standalone. OnParamtersChanged sends RPC_ParamterscChanged only in that case. The two explode paths call SyncTransformsHard on the affected references only in that case. Other systems express the same idea through None, SinglePlayer or Disconnected. Host and client are spelled Master, Owner, Observer or ClientAttached. So whether a given check fires depends on which alias the author picked, and that is fragile.

The role set is being collapsed to NotInSession, Host and Client, so here I replace Standalone with NotInSession and keep each condition's polarity and the rest of the logic as is. I'd rather not switch to IsInSession, even though some callers use it, because the role comparison matches the other call sites being migrated. The enum definition and any remaining references to old values in unseen files still need a look, since they will fail to compile once the old names disappear. A test should pin down that in NotInSession the parameter change sends no RPC and explosions perform no hard transform sync, while as Host or Client both happen.